The Google Play Games achievement setup maps Play Games IDs to a set of achievements the game no longer uses: VIP code redemption, VLead club, spin transfers, credit spending and challenges. The game's achievements are now about reaching club levels. The five Play Games achievement slots should track club level milestones so players unlock meaningful achievements.

Right now initialization activates PlayGamesPlatform and fills achievementIdDict with five entries. Each entry pairs an Achievements enum value with a placeholder ID from "ACHIEVEMENT_ID_1" to "ACHIEVEMENT_ID_5". The enum values used are Redeem_VIP_Code, Join_VLead_Club, Transfer_over_3million_spins, Spend_over_1Billion_Credits and Complete_60_Challenges. The plan is to replace the Achievements enum members with club-level milestones: ClublevelReached2, 5, 10, 15 and 20. Once the old members are gone this dictionary must use the new ones. I keep the same five ID strings in the same order, so the Play Games console slots are reused rather than reassigned.

Other things still need a look. The enum itself needs updating. Any code that reports or unlocks achievements and still names the old members must change, probably in other platform implementations too. Whatever detects club level changes has to fire the right achievement at each threshold. A test should check that each new enum value resolves to its expected ID, and that reaching a level unlocks only the milestones at or below it.